The menu-building code for the tooltip, accessibility-scale and font-scale menus is cluttered with noise. It calls ToString() on values that are already strings, including exception messages and the Header and Code properties. It builds labels by appending to an empty string, and it creates objects and temporaries that are overwritten before they are used. This makes a simple routine harder to read and review. The same pattern shows up in the error reporting elsewhere in the project.

I want this code tidied so it reads plainly. Menu labels, fallback behaviour and error message text must stay exactly as they are today.

Today, each tooltip header in the tooltip loading code gets wrapped in a new SSWToolTipScale and added to listSSWToolTipScale. Before the loop, though, a default SSWToolTipScale is constructed and stored in a local. The loop overwrites that local before reading it. The menu builders then copy each scale's Header into a MenuItem. For tooltips they go through a string variable that is first set to "" and then to Header.ToString(). For font scales they call Header.ToString() directly. The accessibility menu compares OSLanguage against Code.ToString().Trim(). It runs int.Parse on Header.ToString() and builds labels as MenuItemText + sScaleDown + " " + Header.ToString() + "%", where MenuItemText is still the empty string at that point.

None of this is a bug, just accumulated redundancy. Code is clearly a string, because the fallback lambda already calls scale.Code.Trim() on it. Header on the accessibility scale must be a string for int.Parse to accept it without conversion. Exception.Message is a string. ToString() on a string returns the same instance, and prefixing "" changes nothing. So I can drop all of these and produce identical text.

I could go further and factor the two copies of the three-way label logic into a helper. The OS-language branch and the English fallback branch are near-duplicates. I'm keeping this pass strictly to removing noise so the behaviour is trivially checkable. The comment noting that a non-integer Header makes int.Parse throw and stop the whole menu build still applies. I'm not touching that control flow here. I'm also leaving the English fallback condition intact, with its Exists check on the OS language. Removing the unused SSWToolTipScale construction assumes its parameterless constructor has no side effects worth keeping. That probably holds, but I should glance at the class before removing it.

The one real edge case is a null Header. Right now Header.ToString() on null throws a NullReferenceException. After cleanup, the tooltip and font menus would simply assign null to menuItem.Header instead of throwing. In the accessibility menu, int.Parse(null) throws ArgumentNullException rather than a null-reference error. Either way the build stops as before. The exception type differs, but nothing here catches it. For well-formed data the output is the same. A null Code behaves as before, because Trim() on null still throws.

The same ex.Message.ToString() pattern appears in the other error-reporting blocks: the localization loaders, the font-scale JSON reader and the accessibility JSON reader. I'll apply the same change there so the message boxes stay consistent. Their text is unchanged: "Error: " plus the fragment plus " : " plus the message. Nearby I'll collapse similar leftovers. In the ComboBox conflict handler I'll compare strList[0] and strList[1] directly. I'll return CheckFileExists straight from Psm1Exists, and drop ToString() on tblckStatusBarMessage.Text. In FindWindowsVersionAndLTSCAndARMVersionFromPsm1, notesToFindLow and notesToFindLowLen appear unused once the LTSC branch stops reassigning them. The initial len computation is always zero, so I'll confirm nothing else reads them before removing them.

A test should pin down the labels. Headers "75", "100" and "125" must yield sScaleDown, sScale and sScaleUp respectively, each followed by a space, the number and "%". English entries must appear only when no entry matches the OS language. Tooltip and font menu items must carry the same header text and DataContext as before. A forced exception should still show the exact same message-box string.